Some code in the Views and Security areas is harder to read than it should be. A pattern variable has a stutter-like name, sourceSource. Several methods copy a value into a local only to return it on the next line. Clean these up without changing behavior.

In the view's navigation handler, when the action carries no URL, I check whether the sender is a Gov2GoWebView whose Source is a UrlWebViewSource. The pattern variable for that is named sourceSource, which reads like a typo. I'll rename it urlWebViewSource to match its type. In the biometrics helper, the awaited result of App.Repositories.Biometrics.Get goes into a BiometricsResponse local and is returned on the next line. I'll return the awaited call directly. The guard conditions and the null fallback stay exactly as they are.

The same cleanup applies in the security class. There I rename decryptedStringToString to decryptedString and return ExportParameters and the new RSAParameters directly. Another option is to hoist shared helpers, but that would go beyond a tidy-up. Since nothing observable changes, existing tests of the biometrics lookup and the decrypt round-trip should pass unchanged. Those tests are the only check that matters here.